Entering lobby building 12 opens the challenge screen, which leaves the barracks unreachable from the lobby. Players cannot get to the barracks or, through its militia menu, to the defense stages. That entry should open the barracks so the defense stage can be played from the game's start.

In UILobby the _arEnterBuilding table binds one delegate per lobby building. Index 12 is bound to Open_Challenge, so that building opens the challenge screen. The barracks exists, but its militia button does not yet lead to the defense stages, and nothing in the lobby leads into the barracks. The simplest route is to rebind index 12 to Open_Barrack inside the existing delegate table rather than add a separate path. Indices 9 through 15 otherwise stay as they are. I still need to confirm that Open_Barrack is defined in this class. I also need to check whether the challenge screen is reached from anywhere else, because this entry will no longer open it.

The barracks form is opened under the name "Lobby_InDoor_Barracks", so the places in User that open it must use exactly that spelling, or the form lookup will miss. A test should start at the lobby and open the barracks. It should then press militia and check that the defense stage list appears. Picking the guard post row should open the team edit for its map, and the start button should move the game into StgDefense.